The comments panel can't handle deleting and restoring a comment inside a row. A row doesn't expose its id under the name the panel's delete and restore calls use, or what it's anchored to. It has no toggles for showing Delete or Restore and no status line ("Removed", "Delete failed"). Rows need this so a reader can delete a comment, see that it happened, and undo it.

Today the row view model is built from a comment and sets `CanDelete` from whether the comment is live and the user is a family manager. It also sets `IsDeleted` and the narrowed-to text. Nothing on it changes after construction, so the panel can't flip a row between offering Delete and offering Restore, or show a transient status. I plan to add observable `DeleteVisible`, `RestoreVisible` and `UndoCountdown` properties backed by fields with `SetProperty`. `DeleteVisible` starts from `CanDelete`. I'll also add a `CommentId` alias of `Id` and a `Session` anchor taken from `c.Anchor`, falling back to `default` when it's null.

The session side gains `DeleteCommentAsync` and `RestoreCommentsAsync`, which take a reading id and comment ids and raise `Mutated`. The panel probably needs a look to wire those calls and toggle the row flags. An unanchored comment gets a default anchor, which the bindings must tolerate. Tests should pin down that `DeleteVisible` mirrors `CanDelete` initially, that `RestoreVisible` starts false and `UndoCountdown` starts empty, and that setting each raises property-changed.